HtmlStripper reuses one static RichEditDocumentServer for every call. When several threads strip HTML at the same moment, one call's text can be swapped out before it is read back, so callers get another caller's text. Concurrent calls should each get their own plain text back reliably.

HtmlStripper keeps a single static RichEditDocumentServer, set up in the static constructor. For input that starts with "<!DOCTYPE html", it assigns the text to HtmlText and then reads Text back. Those are two separate steps on shared state, and nothing orders them across threads. Another caller can assign its own HtmlText between this call's write and read, so the result belongs to someone else. It is also likely that the control is simply not thread-safe inside. The existing comment already admits that concurrent calls can interfere.

I'll add a private static readonly lock object and put both the assignment and the read inside one lock, so the set/read pair runs as a single unit. Another option is a new server per call, which avoids contention. But creating the server is probably expensive, and the class is clearly built to reuse one, so a lock fits better. Inputs that are null or don't start with the doctype never enter the lock. An exception inside the lock releases it and is still caught by the empty catch. A test should run many parallel calls with distinct HTML bodies and check that each call returns its own text.